The squid control tests never check that skills are taught by their lessons. Swimming into a lesson trigger should show that lesson's tutorial. After the player closes it, the skill it names should work: inking and hypno in 1-1, dashing in 1-5. Before the lesson, dashing in 1-5 and hypno in 1-1 should do nothing. Hypno also needs to bring out the lurker that only hypno can wake, and lifting the finger should end hypno so the lurker gives chase. These tests matter because regressions in skill unlocking would otherwise go unnoticed.

The test class already drives the squid with touches and lifts and has helpers such as DoubleTap, Swipe and TouchAt. The test level now places skill lesson triggers in 1-1 (w0_lvl_01) and 1-5 (w1_lvl_04). Inking and dashing share InkLessonPosition, and hypno has its own HypnoLessonPosition. In 1-1 there is also a "Hypno Lurker" that lurks with EmergeByTrigger and does not unlurk on detecting prey, so only HypnoUnlurk within radius 16 should wake it. None of this is covered by the squid control tests yet.

Each test would otherwise repeat the same steps to reach a lesson, so I want one shared helper. Steering by a single fixed touch is fragile because the squid's position keeps shifting. Instead the helper recomputes the direction to the trigger on every step, flattens z, and touches 8 units ahead of the squid, inside an Until with a 10-second limit. It finishes once both "Tutorial" and "Tutorial/TextAndImage" are active. The helper then asserts the text's LocalizationID names the expected lesson, because a wrong trigger could otherwise pass. It lifts the finger and waits about a second before clicking Tutorial/Button, probably because the button is not clickable straight away. Then it waits another second so play resumes.

For inking, the check is that a double tap after the lesson produces one ink cloud. For dash, I first unlock level 5 through the level_unlocked pref and start 1-5. A swipe there must leave DashiSquid.IsDashing false, and after the lesson the same swipe must dash. The dash test's "before" half is what proves the lesson does the unlocking rather than the skill being on by default.

The hypno test holds a touch on the squid's own position first. After two seconds the mode must not be HYPNO. After the lesson, the lurker must still be IDLE, which guards against it waking by proximity as the squid swims down. Holding on the squid must then reach EMERGE within 4 seconds with the squid in HYPNO. Lifting must end hypno within 3 seconds, and the lurker must switch to CHASE within 2. The limits are generous so that frame timing does not make the test flaky.